The undo-export test currently checks only that the undo script contains one hard-coded DELETE for the Customers row with Id 3. That tells us nothing about whether the right operations were undone or in what order, and it is fragile because in evaluation mode not every operation ends up in the script. I want the test to confirm exactly which operations the script undoes, and in what order, matching the newest-first order the grid uses.

Today the test reverses the list from `GetAllLsns()` inline, hands it to `SetExportParameters` with an `ExportTypeUndo`, and then only looks for the literal "DELETE FROM [dbo].[Customers] WHERE [Id] = 3". That passes whenever that one statement happens to be exported. It cannot catch a wrong order or missing or extra operations. It also depends on which operations the evaluation restriction lets through, which is fragile. I'll keep the reversed list in a named variable, `newestFirst`, so the same sequence drives both the export and the expectation. I'll note in a comment that `MainGrid` undoes checked rows newest first.

To see what the script actually undid, I'll read the per-operation header comments. They start with `--` and a tab, and contain the LSN in parentheses followed by "done at". A multiline regex captures the three colon-separated parts of the LSN. I'll compare that sequence to the subset of `newestFirst` that evaluation mode exports. This assumes `Lsn.ToString()` produces the same text as the header, which I still need to confirm. I'll also keep a looser check that at least one DELETE, UPDATE or INSERT against `[dbo].` starts a line, and keep the "under evaluation" marker check. The `.*` in the pattern stays within a single line, so a `\r\n` line ending shouldn't break the match. Nothing outside this test needs to change.